The OpenGL rendering layer has to build against the OpenTK binding the project now references, and it also has to keep building when a namespace segment called System is reachable from inside the framework's namespaces. Today the blending setup, the texture-rectangle toggles and the many bare System.Drawing and System.Windows.Forms references are probably what breaks the build. The rendering context also has to be usable wherever a synchronizable context is expected. Rendering must look exactly the same as before: alpha blending, text layout and ellipsis behaviour, and texture handling must not change.

RenderingContext sets up alpha blending in two places: the initial state setup after the alpha function, and the per-frame setup next to the scissor test and the Modulate texture environment. Both call GL.BlendFunc with the single BlendingFactor enum for SrcAlpha and OneMinusSrcAlpha. The OpenTK binding we are moving to probably types BlendFunc's arguments as BlendingFactorSrc and BlendingFactorDest instead, so I switch both calls to those enums. The intent is the same SrcAlpha / OneMinusSrcAlpha blend, so rendered output should not change. The buffer drawing code and the video-frame renderer make the identical BlendFunc call and need the same edit. In the OpenGL helper, EnableCap.TextureRectangleArb becomes EnableCap.TextureRectangle, which is probably the name that binding uses for the same capability.

The second problem is name resolution. Code inside DRAREREX.Framework.UI.GraphicControls.OpenGL writes System.Drawing.Drawing2D.CompositingMode and System.Windows.Forms.TextFormatFlags unqualified. If a namespace or type named System is reachable from an enclosing namespace, the compiler binds "System" to that first and the lookup fails. The most reliable fix is to write global:: in front. I could rename or remove whatever introduces the shadowing System, but I don't want to depend on that. global:: works no matter what appears later. Files whose using directives sit inside the namespace block get global::System.Drawing, global::System.Linq and so on. Files with top-level usings get explicit aliases for Color, Rectangle, Point, PixelFormat and Boolean where the short name has become ambiguous. I also drop the usings that are no longer needed, and the Styles import becomes a using static. In the text-to-bitmap path the flag logic itself stays as it is: EndEllipsis combined with WordBreak or SingleLine depending on _multiLine, Right for Far alignment, HorizontalCenter for Center, and nothing for Near.

RenderingContext also has to implement ISynchronizeContext so it can be passed where that contract is expected. I still need to read the interface and confirm the class already has matching members or add them. I also need to check that the shared _mainContext relationship behaves correctly under whatever synchronization the interface implies.

Several more files follow the same patterns, so I'll sweep the project for any remaining bare System references inside these namespaces, BlendingFactor uses, and ARB enum names. For tests, the build itself is the main check. Beyond that, a rendering test should confirm that blended textures and semi-transparent overlays still composite with SrcAlpha / OneMinusSrcAlpha. It should also confirm that text still truncates with an ellipsis in single-line mode, wraps in multi-line mode, and respects Far and Center alignment. A simple test can confirm that RenderingContext is assignable to ISynchronizeContext.